The temp folder that receives the extracted MISI moment-0 files is built by gluing path pieces with hard-coded backslashes. That is fragile and ends in a stray trailing separator. Each run should still get its own GUID folder under the system temp directory, but the path should be well formed.

Right now, when there is a last MISI moment-0 file, the code builds the temp folder path by hand. It joins SpecialDirectories.Temp, a backslash, a new GUID and another backslash. It creates the directory if it is missing, then reads the zip from a MemoryStream. Hand concatenation assumes the temp path has no trailing separator and that the separator is always a backslash. It also leaves a trailing separator on the folder name. Using IO.Path.Combine with the temp directory and the GUID lets the framework handle separators, and still gives one fresh folder per run.

The new value has no trailing separator. So any later code that builds file paths from tempFolder by plain concatenation would lose a separator. I still need to check how tempFolder is used further down, for example as the extraction target or in file names. If any of it concatenates, I'll switch those spots to Path.Combine as well. A test should check that the folder is created directly under the temp directory with a GUID name. It should also check that the extracted files land inside that folder.